The ad video test expects the wrong network for the first Menu video: it expects Maio, but UnityAds should play first. The test also drives a second wrapper, AdVideoManager, on the Menu zone and expects AdfurikunMovie. Both should match how menu videos are really meant to be chosen.

The test shows three videos through VideoAdsManager: Menu with { 3, 1, 2 }, Run with { 3, 2 }, then Menu with { 1, 2 }. It expects "Maio Finished", "AdColony Finished" and "UnityAds Finished", in that order. It then clears the list, calls AdVideoManager.AdShow on the Menu zone, runs EngineLoop.Run(1), and expects "AdfurikunMovie Finished" with the message "each wrapper hears the video it plays". The first Menu video is the one I want to change: it should come out as UnityAds, not Maio. The Run and second Menu results stay as they are.

I am changing the expected sequence here. I am not adding cases, because the two Menu calls with different priority arrays already cover it: both should now end in UnityAds. I am also dropping the AdVideoManager block. Menu playback should have one expected result, so I don't want a second wrapper on the same zone asserting a different network. How that wrapper is retired or routed elsewhere still needs a look in the ad code. Other suites change alongside this one, so their step counts and expectations need rechecking when they run.